The code that builds the DROP USAGE LIST statement no longer compiles, because it reaches the DB2TrlParser quoting helper through a "DB." qualifier that no longer resolves. It should build again and produce exactly the same statement text as before.

Today the method trims the usage list's schema and name and quotes each with DB2TrlParser.DoubleQuote, so the names keep their case. It joins them as "DROP USAGE LIST schema.name" and appends DB2Settings.Instance.StatementTerminator. The only problem is how the helper is named: it goes through "DB.DB2TrlParser". This probably breaks along with the wider cleanup of DB2 type names happening in the same pass, where enum members such as SQLObject.USERTABLESPACE and the DataTypeInd DT_* values get new names.

I could add a namespace alias to bring "DB." back. Referring to DB2TrlParser directly is simpler and matches how the rest of the DB2 code should name it. I still need to confirm that a using directive or the enclosing namespace makes that name visible here, and that it does not clash with another type of the same name. The formatting, trimming and terminator stay as they are, so the output should be unchanged. A test should fix the exact generated text for a mixed-case schema and name with surrounding spaces: quoted, trimmed, dot-joined, and ending with the configured terminator.